The view models in the WPF layer look up the running application with a bare `App`. That name now probably resolves to the wrong type, or is ambiguous, inside the `ZenmeTix.Volumetrics.Wpf` namespaces. They must keep reaching the Volumetrics application object, with its `Prospects` and `Config`, so prospect and text-input views still build and bind.

Today `ProspectTextInputsViewModel` and its siblings call `ZenmeTixApp.GetCurrent<App>()` to get `Prospects.ActiveChanged` and `Config.TextInputLibrary`. They rely on `App` resolving through the enclosing namespaces to the Volumetrics application type. The most likely cause is that another `App` now sits closer in scope under `ZenmeTix.Volumetrics.Wpf`, perhaps the WPF application class. If so, name lookup picks that one first, and `.Prospects` and `.Config` no longer compile or point at the wrong object. I intend to qualify every such use as `Volumetrics.App`. Inside these namespaces that resolves to `ZenmeTix.Volumetrics.App`.

I choose this over a per-file `using` alias or `global::`. It is short and fits how the code already names `ZenmeTix.Wpf.ZenmeTixApp` in some places. The same edit is needed in every view model that calls `GetCurrent<App>()`: well, segment, stratigraphic, zone, setup and yield. One risk remains. If an inner namespace or type named `Volumetrics` is ever added, the partial qualification would bind to it instead, so I will check for that.

There is no behaviour to test beyond a clean build. At runtime, `GetCurrent` should still return the prospects and config instance. A smoke test should confirm that `Prospect` populates after the first non-null activation and that `TextInputLibrary` is not null.